The organisation-structure import service has accumulated naming and style noise that makes it hard to read and review. Identifiers are misspelled (a "divison" loop variable, a "mangerCode" parameter, a public method called "Savesection"), one level uses vague names unlike its sibling levels, and there are casts, throwaway locals and list initialisations that do nothing. Neighbouring app services have the same kind of typos. I want this service tidied so names are spelled correctly and consistent from level to level, with import behaviour exactly as it is today.

The service builds the organisation tree level by level. SaveOrg8 down to SaveOrg4 pick a category and a parent, then walk their rows, and each of them calls into the next level down. SaveLocation, SaveDivision, SaveDepartment and Savesection do the same for locations and the levels under them. After each unit is committed, SaveOrgStructureAndGroups attaches the first organisation group and a manager. The logic is fine. The text is what suffers: misspellings, inconsistent names, and bits of code that add nothing. That makes the recursion harder to follow than it should be.

The specific problems are these. Every SaveOrgN creates a new List and then overwrites it in both branches of the isFirstOrg check, so the initial allocation is dead. The compiler's definite-assignment check confirms that both branches assign, so I can declare the variable without a value. SaveOrg6 calls its list "org" and its loop variable "organization", while the other levels use names like org5List. I'll rename these to org6List and org. SaveDivision loops over "divison". SaveOrgStructureAndGroups takes "mangerCode". The section method is "Savesection" while its siblings are PascalCase, so it becomes SaveSection. The comment in SaveDepartment that mentions it needs updating too. Division, department and section each copy ManagerCode into a local managerCode before passing it on. I'll pass the property directly. GetAllLocation stores the mapped list in a local only to return it, so I'll return it straight away.

There are also casts that appear to be redundant. These are (int)location.LocationCode, (int?)locationCode in the MandatoryLocation filter, and (int)organizationCategoryId in SaveDepartment and SaveSection. SaveDivision passes organizationCategoryId.GetValueOrDefault() into SaveDepartment, so that parameter is probably a plain int already. LocationCode is probably int too. I'll drop these casts and let the build confirm the types. If any of them turns out to be nullable, the build will fail rather than silently change semantics, and then I'll put the cast back. I considered deeper restructuring, such as merging the near-identical SaveOrgN methods into one generic routine. I'm deciding against it here. The levels differ in their repositories and lookups, and mixing a refactor of control flow into a naming cleanup would make behaviour changes hard to spot.

The edge cases live in the null handling, and I must not disturb it. When no manager is given, SaveOrgStructureAndGroups still falls back to getMangerCode, and a null result is still stored as 0 through GetValueOrDefault. The repository method getMangerCode keeps its misspelled name, because renaming it reaches into the data layer and is a separate change. When no category is resolved, SaveDepartment still gets 0 and asks for the category after that. Divisions, departments and sections with empty codes are still filtered out before Convert.ToInt32.

SaveSection is public, so its rename ripples outward. The service interface probably declares Savesection, and any controller or caller that uses it needs a look and an update. The same applies to the neighbouring services I'm tidying in the same pass. CheckGroupsValidationAreInParant becomes CheckGroupsValidationAreInParent and needs its declaration and callers updated. Locals such as organizationStructureCodesz, OrganizationStructureBase and positionConditionality are renamed, and the "Constractor" region label is corrected. Those changes are local and need no further edits.

Because nothing should behave differently, the tests I care about are regression ones. The project must build with the renamed public methods. An import run over a fixed set of Org, location, division, department and section rows should produce the same OrganizationStructure rows, parent links, categories and group/manager links as before. That includes a unit with no manager getting the fallback manager or 0, and a division with an empty code being skipped.